The item-provider overrides in the Facebook comments source still take the unclearly named `TZC` type for the application item. Elsewhere in the codebase, those same items are now referred to as `Pelvedor.ApplicationItem`. These two overrides should use that name too, so that they still match the base-class signatures and the code reads consistently.

`LDC` derives from `PCQ<BJC>` and overrides two methods that take `TZC`. `VNC` returns the comments id read from the item under the `MGB.Q(192235)` key, or an empty string when it is null. `INC` returns null when that key is empty, and otherwise builds a URL from it. The same rename is happening in sibling providers like `FDC` and `JDC`, in service interfaces such as `IItemOpener` and `IMonitoringService`, and in fragments that work with `ApplicationItem` lists. The `PCQ` base overrides probably now take `Pelvedor.ApplicationItem`, so these two overrides have to match it or they will stop compiling as overrides.

I'll change only the parameter type. The method bodies stay as they are, including the null-to-empty fallback in `VNC` and the early null return in `INC`. The siblings write the type fully qualified inside namespace `A`, so I'll do the same here rather than add a using. A build is the main check. A quick test should confirm that an item without the key still produces an empty id and no request object.